The picture boxes for inputs, outputs and motors build every image path by gluing the working folder, a hard-coded backslash and the stored file name together. This breaks when the working folder already ends in a separator, such as a drive root, and when a stored name is already a full path. Images can then fail to load or quietly keep the old picture. Every place that loads a state image from the working folder should build its path the standard platform way, so that images load whatever form the folder or the name takes.

Right now each picture box on the form gets its image from Image.FromFile(gWorkingFolder & "\" & m_pctFileNames(row, col)). The input boxes use rows lPtr + 1 and the output boxes use rows lPtr + 9, each with columns 0 and 1. The motor boxes use rows 17 to 20 with columns 0 to 3. The path logic is the same in all of them: the folder, a literal backslash, then the name. The same pattern appears where the custom-image dialogs assign a new background, output or motor image, and where click and test handlers swap state images.

The trouble is that plain concatenation makes assumptions about both pieces. If gWorkingFolder ends in a separator, as a drive root does, the result has a doubled separator. If the stored name is already rooted, the result is a folder path joined to an absolute path, which is not a valid file path. System.IO.Path.Combine handles both. It adds a separator only when one is missing, and it returns the second argument alone when that argument is rooted. Combine also uses the platform's separator, so the code no longer assumes a backslash.

I considered one shared helper that takes a row and column and returns the full path. That would cut down the repetition, but these Select Case blocks index many differently named picture boxes, and the other handlers build paths from dialog text fields as well as from the array. Replacing the expression in place at every FromFile call keeps each edit mechanical and easy to check line by line. It also leaves the surrounding control flow alone: the ErrH handler, the Resume Next behaviour described in the comments, and the Nothing checks.

There are edge cases in the arguments. In VB, an empty string compares equal to Nothing, so the motor blocks' "<> Nothing" guards still send unset names to the branch that clears the image. The image call is never reached with an empty or null name there. Combine can throw on characters that are invalid in a path, but that lands in the same error handling that a failed FromFile already reaches, so a bad name leaves the box as it was, just as before. One real change in behaviour is that a rooted stored name now loads that file directly instead of producing a broken joined path. That is probably what a user who picked an absolute file would expect.

The File.Exists checks that guard many of these loads still build the path with the old "\" concatenation, for example the input S1 check and the test-image checks in the click handler. In the edge cases above, that check could disagree with the path that is actually loaded. Those checks need a look so that each one tests the same path that FromFile opens. The same goes for any other place that reads or writes files under gWorkingFolder, such as project save and load or sound files. While working in this area, the motor edit dialog's checks for columns 2 and 3 should test those same columns rather than column 1, so that each text box is filled from the name it actually shows.

A test should set the working folder both with and without a trailing separator and confirm that each input, output and motor box loads its image. It should also cover a stored absolute name that loads directly, and an unset name that still clears the box. Finally, it should check that a missing or invalid file still leaves the existing image unchanged.